Mean-BTU conversions into the electron-volt units give wrong results: megaelectron volts come out 1000 times too large, and kiloelectron volts, along with anything built on them, come out 1000 times too small. These should match physical values. Converting joules into mean BTUs should also be possible.

BTUsMean builds its electron-volt results as a chain from gigaelectron volts. ToMegaelectronVolts multiplies the GeV figure by "1000000", which is 1000 times the correct step. ToKiloelectronVolts then multiplies that by "0.001", which scales down where it should scale up. The net result is that MeV is 1000 times too large and keV is 1000 times too small. Because electron volts sit at the end of that chain, they probably inherit the keV error. I will make each step a factor of 1000, as the comments describe. I will keep the chain rather than computing each unit straight from joules, so the structure stays the same and the other methods that depend on it are unchanged.

Alongside this, the energy classes gain a reverse path from joules, and BTUsMean needs the same. I will implement it as a division by JoulesPerBTUMean, mirroring how ToJoules presumably multiplies. Tests should pin 1 mean BTU to about 6.590222E+015 MeV and 6.590222E+021 eV in E6 format. That way a wrong factor at any step in the chain shows up.